Restoring a company's database with Firme.RestoreDatabase takes a backup file, but today nothing from that file reaches the server. The restore should upload the local backup the caller gives and fail clearly when that file is missing. The example program should restore from the backup it just downloaded.

Right now RestoreDatabase fetches the job info, builds the request, and calls APIHelper.CallAPI with "Restore baza de date." It never attaches the file. So the last argument only makes sense as a name the server already knows, and the example passes backupFile, the server-side name it got from the list of backups. I want the restore to send a local file instead, the same way UploadFirma sends the database. After fetching the job info, I check that the file exists. If it does not, I return "Fisierul nu exista!". If it does, I put its bytes under the multipart field "fisier". I keep the existence check after the job-info call so a wrong password still stops at GetJobInfo, as it does for upload.

The example then passes destination, the freshly downloaded file. Its header comment should say it restores from the download. The test also needs changes. Deleting destination has to wait until after the restore. The test should assert that the stored CONT_BAZA.FDB ends up equal to the original file. The old no-backups case with an empty name no longer fits, so it becomes a missing-local-file case.